The scan-parameter class is exposed to C# as lowercase `scanParams`, while the Java class and every JNI signature call it `ScanParams`. This mismatch is confusing. It breaks normal .NET naming conventions and makes the binding harder to use and to overload correctly. Callers of getScanParams, setScanParams, checkScanParams and getConfig should be able to pass a properly cased `ScanParams` in C#, with the methods still resolving to the same Java methods as before.

Right now ScanManagerGetUtil.GetScanParams takes a `Com.Keyence.Autoid.Sdk.Scan.Scanparams.scanParams`, and its native handler wraps the incoming handle with `GetObject<...scanParams>`. The Register attribute and the `__id` cache key already name `Lcom/keyence/autoid/sdk/scan/scanparams/ScanParams;`, so only the managed type name is out of step. The comments around these methods warn that the JNI signature must not follow the C# name. That warning is right, and it means I leave the Register strings and `__id` exactly as they are. I only switch the managed type, both in the handler's GetObject call and in the virtual method's parameter, to `ScanParams`.

Renaming the managed type in this one file on its own would not compile. The same change has to go to the matching handlers and methods in ScanManagerSetUtil.SetScanParams, ScanManagerCheckUtil.CheckScanParams and ScanManager.GetConfig, and to the later ScanManager handler. The nested-type code also needs care. The new ContinuousMode file still sits inside `partial class scanParams` but refers to `ScanParams.SuccessCodesCounter`, so I still need to check that the type definition and metadata rename agree. Otherwise there are two partial classes. Nullability stays as it is per method: GetScanParams and GetConfig keep `ScanParams?`. A test should pass a `ScanParams` instance through GetScanParams and confirm that the call reaches the Java method and returns its boolean. It should also check that a Java-side override callback wraps the handle as `ScanParams` without failing.